The local test web server only serves its canned pages. Tests cannot check which addresses the program actually requested, including query strings such as search keywords, and cannot slow responses to exercise stopping a search or download midway. Both are needed to test searching and shelf updates.

Today the Site class answers each request in its listener loop. It strips the leading slash from the absolute path and writes the matching page if Pages has that key. Nothing records what was requested, and every reply goes out at once. The search and shelf tests need to assert things like "search.html?q=%ca%e9" being fetched, or chapter paths such as "c/1.html", so I record RawUrl rather than the absolute path. RawUrl keeps the encoded query, and I trim its leading slash so it matches how tests name pages.

The listener thread appends to a public Asked list while test code reads it, for example while polling Asked.Count. So I lock the list when adding to it. I also add a public Delay. The loop sleeps for Delay before answering. It defaults to zero, so current tests are unaffected, and a test can set it to something like 1000 to leave time to press stop. The request is recorded before the sleep, so a test waiting on Asked.Count sees the request while the response is still held back.